The cleanup that runs at startup keeps only a limited number of dated recording folders (named like "05-03-2024") in the audio, cam1, cam2, cam3 and cam4 storage folders. It ranks them by month and then by day, not by full date, so around a year change it removes the wrong folders. Recordings from one year can be treated as newer than ones from the next year. The ranking should follow the real calendar date, year first. Folder names should also be read correctly when the storage path uses forward slashes as well as backslashes.

Right now each channel's pass takes a folder name without its path by using LastIndexOf("\") plus 2 in Mid, and removes the dashes. It then puts characters 3 to 4 of the result in front as a prefix and adds the key to a List(Of Integer). For "05-03-2024" that gives "0305032024", stored as 305032024. The list is sorted, and the folders the retention pass picks for deletion come from that order. Each key is matched back to a folder through its last 8 characters. cam3 keeps its keys as strings in speichervar7 and sorts them as text.

The trouble is the ordering. With only the month in front, the numeric order is month, then day, then year. A December 2023 folder gets prefix 12 and a January 2024 folder gets prefix 01, so the older December folder ranks above the newer January one. Once recordings cross a year change, the retention pass counts the wrong folders as the oldest. The fix is a prefix that starts with the year and then the month: Mid(name, 5) followed by Mid(name, 3, 2), so "05032024" becomes prefix "202403" and key 20240305032024. The year now decides first and the month decides next. The full dashless name comes after that, so folders in the same month are compared by day, and ties between different years are already settled by the leading year.

That key has 14 digits and is far too big for Integer. I could change the scheme to parse dates or to compare with a custom comparer. That would mean reworking the matching that depends on the last 8 characters. It is simpler to widen speichervar1 and speichervar6 to List(Of Long), including each place speichervar6 is created again as a new list for a channel. The last-8-characters match back to the folder still works and now gives "05032024" from 20240305032024. Since the year prefix has no leading zero, the old comment about a dropped leading zero no longer applies, and I will update the comments to match.

For cam3 the keys stay strings, and string sorting matches the numeric order only while all keys have the same length. Eight-digit folder names give 14-character keys everywhere, so that still holds. A name of a different length would still break the text ordering, just as before. Names that do not reduce to digits still throw in Add.

The separator part is that the storage path may contain forward slashes, and then LastIndexOf("\") finds the wrong spot or none at all. I will switch every place that takes the name part, both when building keys and when matching and deleting, to LastIndexOfAny("\/"). The delete call still joins the base path with "\cam1\" and similar, and that stays as it is. The other routines that read these folders and their images change in the same way, and the other form's newest-first folder sort gets a comparer that ranks day-month-year names by year, month and day. I should also check that nothing else still parses these names with only the backslash.

A test should create folders such as "15-12-2023", "05-01-2024" and "05-03-2024" and check that the sorted keys come out in calendar order with the 2023 folder first. It should check that "05-03-2024" yields 20240305032024 and that its last 8 characters give back "05032024". It should also run with a storage path that uses forward slashes and confirm the names are taken correctly.